The resource loaders and prefab-instantiation code use vague local names like `flag`, and they carry redundant casts around `Instantiate`. This makes the load-result logic harder to read than it needs to be. Clean up the naming and casts across these scripts so intent is obvious, with no change in behaviour.

In `ResGameObject.OnInit`, the result of `base.OnInit()` goes into a bool called `flag`. It is set to true once the prefab loads through `Resources.Load<GameObject>` and a copy is instantiated, and then it is returned. The name says nothing about what the bool means. Renaming it `loaded` matches what it records, and I'm applying the same rename to the sibling `ResMaterial`, `ResTexture2D`, `ResTextAsset` and `ResSprite` loaders so they stay consistent. The existing comment about the "(Clone)" suffix still applies.

`mPrefab` is already typed `GameObject`, so the generic `Instantiate` overload returns `GameObject`. That makes the `(GameObject)` cast dead weight, and I can drop it without changing the type or the result. I'm doing the same wherever the argument is already a typed `GameObject`. I'm leaving the `Vector3`/`Quaternion` overload calls elsewhere alone for now. No behaviour should change, so existing load tests should still pass. A check that `OnInit` returns true and the instance keeps the prefab name is enough.